An assembly line sometimes offers a wrong earliest free slot: if its jobs were added out of time order, it can pick a gap that overlaps a job. A job starting exactly when another slot begins is also not seen as a clash. Removed jobs should stop counting.

GetEarliestTime walks Jobs in whatever order they were added, reading each job's start from m_startTimes and its length from m_durations. Its gap search only works if the jobs come in time order. With a job at 10–12 hours added before one at 1–3 hours, the walk can probably settle on a slot that runs into the later-listed, earlier job. I sort a copy of Jobs by m_startTimes rather than sorting Jobs in place. That leaves the line's own list in the order callers and the display expect. The overlap check also uses a strict greater-than on the start, so a job beginning exactly at beginProductionTime passes as free. It should be greater-than-or-equal.

RemoveJob drops the ID from Jobs but leaves its entries in m_startTimes and m_durations. Those should go too so no stale timing lingers. A test should add a 10-hour job before a 1-hour job, each lasting two hours, and expect a two-hour request to land at now plus three hours.